LinkBox discovery is fragile. One malformed text record (a missing "=") aborts parsing of the whole device's records. A failure while comparing client and server versions escapes the handler. The same simulator can show up more than once in the simulator list. Discovery should tolerate bad records, cope with a failed version check, and list each simulator only once.

The text-record loop splits each record on '=' and reads strs[1] without checking the length. A record without '=' throws IndexOutOfRange, and the existing comment says this is left to the try in Update. So one bad record drops every record after it for that device. I'll guard on strs.Length > 1 and skip such records, so the key/value switch only sees well-formed pairs. I'll rewrite the comment to match.

The call to CheckServerVersion sits outside the try that follows it, so anything it throws escapes the handler. Probably the cause is an unparsable version string. I'll wrap just that call, log through Log.Info with a short message, and return, since nothing after it can proceed without versiondiffers. I'm not widening the existing try, because its handling is tuned to its own work. For the simulator list, I'll skip the add when the list already contains the simulator. That depends on how the simulator type defines equality, which still needs a look. Tests should feed a record with no '=' and check that later records still parse, feed a malformed version, and register the same simulator twice.